The autXML list on an NFe is documented as comma- or semicolon-separated, but a semicolon list such as "a;b" is checked as one entry and fails validation. It should be read as separate entries, the same way GerarXML reads it, so valid lists are accepted.

Today the check splits NfeCurrent.autXML on ',' and falls back to splitting on ';' only when the result is null or has length zero. String.Split never returns null or an empty array, so the fallback never runs. A semicolon-separated list comes back as a single element holding the whole string, and that element is validated as one CNPJ. The existing comment already says this plainly. GerarXML is described as splitting again on ';' when there is no comma, so the validation and the XML generation disagree.

The smallest fix is to run the semicolon split whenever the comma split yields one element or fewer, which means no comma was present. A single CNPJ with no separator still ends up as one entry. A mixed list with both commas and semicolons still splits only on commas. That matches what I expect GerarXML does, though I should confirm it there. A test should check that "a;b" gives two entries, "a,b" gives two, and a plain single value gives one.